Two grid-handling bugs in the settings form need fixing. When the layer grid is sorted or filtered, deleting a layer can remove a different layer from the one the user selected. Separately, the material filter for the branches grid reads the wrong combo box, so choosing a material there does not filter branches as expected. Both should act on what the user actually sees and selects.

In the layer delete handler, the selected row comes from dtLayers.Rows indexed by dataGridViewLayer.CurrentCell.RowIndex. The existing comment already admits this is only correct while the view is unsorted and unfiltered. Once the user sorts by a column, the grid row index refers to the DefaultView order, so delLayer would be handed the wrong DataRow. I go through dtLayers.DefaultView[index].Row so the index is read in the grid's order. I keep delLayer and its false-when-still-referenced check unchanged. It is worth checking that the grid is really bound to DefaultView and not to a separate DataView. If it is bound to another view, that view has to be indexed instead. A test should sort the layer grid descending, select a row, delete it, and assert that the intended layer is gone.

In the branches filter handler, both the "*keine*" check and the RowFilter expression read comboBoxMaterial.Text. That is probably the material combo belonging to another grid, while comboBoxMatBranches is the one for branches. I switch both reads to comboBoxMatBranches and keep the apostrophe escaping. A test should pick a material in the branch combo and confirm that only those branches remain. Choosing "*keine*" should clear the filter.